The converter writes long C# conditions and call argument lists on one line, even when the formatting options ask for them to be broken. With BreakControlStructures on, an if condition should be split at its own && and || operators, with each operator leading its line. With BreakMethods on, arguments should go one per line. With both off, output stays unchanged.

Today FormatLine in the options code only trims trailing white space and, when WhileOnSameLineAsClosingBrace is off, splits "} while". Nothing reads BreakControlStructures or BreakMethods, so "if (a && (b || c) && Check(a, b))" comes out as one line. The natural place is that final per-line pass, which can already rewrite a line and insert lines after it. So I hook HostedConversion.SplitControlStructure in right after the trim. The splitting itself needs string helpers for the closing paren, depth, quote-aware search and splitting, built on the text and bracket library, plus a new Brackets.DepthAt that counts open brackets of a given type before a position.

The key edge case is nesting. The condition must break only where the round depth is 1, so "(b || c)" stays whole. Commas inside string literals must not split. Call arguments break after each comma. The test first checks that the default output stays on one line. It then turns both settings on and expects "if (a\n&& (b || c)\n&& Check(a,\nb))" and "Console.WriteLine(\"x\",\n1,\n2);", restoring the settings in a finally block.